FacetGhDiag and FacetStockDefaults both build the path of their diagnostic report on their own, as the same file in the user's profile folder. The report location should be defined once, so the two commands cannot drift apart and point to different files.

Right now FacetGhDiag builds a local reportPath from the UserProfile special folder and "facet_gh_diag.txt". FacetStockDefaults builds the same string with its own Path.Combine call, and only a comment says the two match. If one of them gets edited, for example with a new file name, the other silently writes somewhere else. I am putting the path in a single internal static ReportPath property on FacetGhDiagCommand. FacetStockDefaults will read FacetGhDiagCommand.ReportPath, and I will reword its comment to say plainly that each command overwrites the other's report. A shared settings class would be heavier than this one string needs.

The property is computed again on each access, not cached. So the write and the console message each get it separately, but the value they get is the same. The write-failure handling stays as it is: the empty catch still swallows errors, and the success message still prints. A test could check that ReportPath ends in facet_gh_diag.txt under the profile folder.